A user with no profile codes (empty Regras) cannot sign in. Building their identity token breaks on the roles part, and a token with an empty roles field cannot be read back. Such users should round-trip cleanly with an empty role list, because they are allowed to exist.

When I serialize a CLIdentity, I append each rule followed by "|" and then strip the last character with Substring(0, Length - 1). That assumes at least one rule was written. With none, the cut either removes whatever character the buffer ends with, which belongs to an earlier field, or it fails outright if the buffer is empty. I'm using TrimEnd('|') instead. It drops the trailing separator when rules exist and leaves the buffer untouched when they don't, so there is no special case for an empty list. Since the rule values are numbers, trimming more than one trailing pipe can't eat real data.

On the read side, array[8].Split('|') on an empty string gives one empty element. TransformarArrayStringemArrayDecimal then probably fails to parse it as a decimal. With StringSplitOptions.RemoveEmptyEntries an empty field becomes an empty array, and a trailing pipe is tolerated too. A test should round-trip an identity with zero, one and several rules and check that Regras comes back equal each time.